In ASC_Scene143_1, the coroutines that wait for the difficulty panel to start play, and for the current key to be placed, use an infinite loop with an inner break. This is harder to read than it needs to be. The same waits should be expressed directly as their conditions, with identical behaviour, as part of a wider readability cleanup across the scene scripts.

Two coroutines in ASC_Scene143_1 spin in while (true) with an if-check that breaks out. One checks DifficultyChoicePanel's ASC_DifficultyChoice.b_Playing before starting Init. The other, for keyNum < 3, checks b_key before resetting box_big1's Animator. Otherwise each loop just yields a frame. Moving the condition into the loop header as while (!…) keeps the meaning exactly. The test still runs before each yield, so if the flag is already true the loop exits on the first check without waiting a frame, as it does today.

I could have used yield return new WaitUntil with a lambda. That would check at the same point each frame as yield return 0, but it would introduce a different pattern from the rest of the scene. So I keep the plain loop. This is pure readability work, alongside the renames and redundant-cast removals in sibling scripts. No other code needs to change. A quick play-through should confirm that the difficulty choice still starts Init and that each of the first three keys still advances the round.